The console wrapper and the installer hard-code values that already have a meaning elsewhere: the failure exit code, the exit countdown length, and the minimum SQL compatibility level of 110. These should come from one named source so they cannot quietly drift apart.

In the console wrapper's catch block, the code already prints `(int)ApplicationReturnReason.Failure` as the line prefix, and the comment says that value is 1. But it then returns a bare 1. The finally block declares `int timeout = 10` and still passes a literal 10 to the "Process exiting in {0} sec" message. If either value changes, the message or the exit code goes wrong without any error. I will return the enum value and format the message from `timeout`. The exit code stays 1 and the printed text stays the same, so nothing changes for callers today. A test should check that an exception in the wrapper still exits with 1 and that the message shows the `timeout` value.

The same problem appears in the installer classes. The compatibility-level check, the default compatibility level, and the 8.5 catalog validation each repeat 110 on their own. I want them all to read one shared value on `ServerValidationInfo`, so the threshold is defined in one place. That value has to equal 110, and its declaration still needs a look. One comparison uses `>=` and one uses `<`, so each operator must stay exactly as it is to keep 110 accepted. A test should confirm that level 110 passes, 100 is rejected on 8.5+ platforms, and the defaults still come out as 110.